When a level unlocks an object that has no drama of its own, finishing the level can go wrong. A stale drama from an earlier level may replay, or declining the object's upgrade may never reach level clear. Such a level should go straight to level clear, as players expect.

In the level-start setup, newUnlockObject is reset to null, but currentDrama is not. Nothing clears a drama left over from the previous level. When the next level unlocks an object with an empty drama tag, or a tag that names no drama, currentDrama probably still holds the old one, so the old drama replays. When currentDrama does end up null, the upgrade dialog's callback calls PlayDramas(currentDrama.Steps) and dereferences null, so level clear never appears.

I reset currentDrama to null next to newUnlockObject, and I guard the upgrade callback: if there is a drama, play it, otherwise call OnDramaCompleted(null). That reuses the normal completion path instead of adding a separate route to level clear. The no-upgrade branch already checks currentDrama != null. Tests should cover two cases. First, level 12 played a drama and level 13's object has no tag, so spelling the word reaches level clear "13". Second, declining the upgrade with a tag that names no drama shows level clear.